The detail of a sold add-on does not report which service type it belongs to. Today GetSoldAddonDetail leaves ServiceTypeId unset: an Exchange add-on, for example, does not come back marked as Exchange. Callers need the add-on's own service type so they can route and display it correctly, whatever subscription the add-on is sold on.

GetSoldAddOn returns every column of HB_tblSoldAddOns plus AddOnId, the add-on type's AddOnTypeName, and the subscription's PackageTypeId aliased as SoldToPackageTypeId. It never returns the PackageTypeId of the add-on type itself from HB_tblAddOnTypes. The detail mapping probably derives ServiceTypeId from a PackageTypeId column, so it has nothing to work with and the value stays unset. I could reuse SoldToPackageTypeId, but that column describes the host subscription, not the add-on. An Exchange add-on sold on a hosting subscription would then be reported as hosting.

The fix is to select t.PackageTypeId unaliased, next to the subscription's aliased value, and to update the summary comment to match. The subscription join is a LEFT JOIN and can yield null, but the add-on type comes through an INNER JOIN, so this new column is always present. I still need to check that the reader mapping in GetSoldAddonDetail reads PackageTypeId into ServiceTypeId. The test should assert that an Exchange add-on sold on a hosting subscription reports ServiceTypes.Exchange.